On the backup/restore screen, the check that refuses saving a copy into the program's own folder can be bypassed. If the chosen path uses "/" instead of "\", the save goes through. Paths that mean the same folder should be refused whichever separator they use.

Today CheckFilePath cuts strFilePath at the last "\" and keeps that separator, so "D:\bk\db.accdb" becomes "D:\bk\". It then compares that folder with Dao消防団.DBPath, ignoring case. When the file dialog returns something like "D:\bk/db.accdb", LastIndexOf("\") finds the wrong spot. The extracted folder no longer matches, and the guard lets the save through. Normalising only the extraction is not enough, because DBPath itself could contain "/".

So I cut at the last of either separator with LastIndexOfAny. Then I compare both sides after turning "/" into "\", keeping the case-insensitive String.Compare. I stay with simple string normalisation and don't reach for Path.GetFullPath. That keeps the current rule that only the exact folder is blocked, not its subfolders. The comment should say both sides are compared this way.

The test should call CheckFilePath on the exe's directory joined with "/複写.accdb". It should expect False and the 実行ディレクトリ message, and True for a path in another folder.